When an onhand adjust import is saved, which labels get claimed for the bill depends on whether any imported row carried a package number. A serial inside a package can end up claimed by its own number instead of its top-level package. Every serial should reliably claim its true top-level label.

In the save step the code filters `labelRoots` by `LowestNo` against the serial numbers. It then adds the own numbers of rows with no `PackageNo` and passes the combined list to `UpdateHigestLabelAssignsByRoots`. `labelRoots` is only loaded in `VaildData` when some label carried a package number. So the result depends on the other rows in the import. If no row has a package, every serial is claimed by its own number, even one that actually sits in a package. If the roots are loaded, a serial whose row omits the package can be claimed twice, once through its root and once by its own number.

I would rather not make the loading unconditional. I plan to pass the distinct serial numbers to `UpdateHigestLabelAssigns` and let it resolve each serial's top level. A serial without a package then counts as its own top level. The same pattern exists in the inspection, allocate and move imports, so those need the same treatment. In the move import I also have to drop the comment that describes the old fallback. Tests should cover an import with no package numbers where a serial is packaged, and a mixed import. In both cases only top-level labels should be assigned to the bill.